The table room-info panel's rounds display (for example "1/8") does not update when the server sends a scene update. Players rejoining or moving into a hand see a stale or empty round counter. The panel should show the current turn and the total game count from each scene update.

Today UITableRoomInfo fills itself from SetDisplay, which reads the room detail from LobbyManager. Nothing else refreshes the rounds when a common scene update arrives. The current turn and total count come with that update, so the panel has no way to learn them. The global event system already broadcasts EVENT_GLOBAL_COMMON_UPDATESCENE with an EventArgs_CommonUpdateScene payload. ResetRounds already exists on this class. I only need to listen for the event and pass iCurTurn and iTotalGameCount to ResetRounds. I am not pushing the values in from the game-specific table code, because that would couple every game variant to this panel.

I subscribe in OnEnable and unsubscribe in OnDisable, not in Start and OnDestroy. That way a hidden panel does not keep a live handler, and re-enabling does not add a second subscription. The cast to EventArgs_CommonUpdateScene assumes the event always carries that type. A test should check that mTableRoomInfo/mRoundsText reads "1/8" after the scene update is applied.